The Excel view window does not do its basic job. The "open Excel file" button does nothing when clicked. After a workbook is loaded, the sheet-name dropdown stays empty. Picking a sheet does not make it the visible worksheet, and the window does not remember which sheet is current. Users need to open a file, see its sheets listed, and switch between them.

Right now `btnOpenExcelFile_Click` and `LoadSelectSheet` have empty bodies. Loading goes through `_devWorkBookHelpers.LoadExcel`, which fills `SheetNames` and per its doc makes the first sheet current, but nothing ever fills `cmbSheetNames`. The button needs a standard `OpenFileDialog` filtered to .xls/.xlsx. On OK it calls the existing `SetExcelPath`, so the confirm and load logic stays where it already is. `LoadSelectSheet` rebuilds the combo with a "--请选择--" placeholder followed by every name in `SheetNames`. I wrap the `Items` changes in `ChangingSelectedIndex` so the selection handler probably ignores those intermediate events. I clear the flag before setting `SelectedItem`, so the real selection does fire the handler. If `SheetName` is null or no longer in the list, for example after loading a different file, the selection falls back to the placeholder.

In the selection handler's else branch, `ActiveSheet` is already set from the workbook, but the spreadsheet control keeps showing the old sheet and `SheetName` is never updated. I also assign the control's `ActiveWorksheet` and store `cmbSheetNames.Text` in `SheetName`. The next reload can then restore that choice. The existing test already reads `ActiveSheet` through reflection, so adding a check on sheet selection would fit there too.